Several MonoBehaviours build a Vector3 into a throwaway local just to assign it or return it on the next line. This happens in the mushroom fade in and fade out scaling, the shake offsets and the random ejection vector. It adds noise without clarity. I'd like these assignments written directly, with behaviour unchanged.

In MushroomLogic, the grow branch builds a temporary newScale from currentTimeFade / timeFade on all three axes and then assigns it to transform.localScale. The shrink branch does the same with 1f minus that ratio. The variable name adds nothing that the target property doesn't already say. The same pattern shows up in the Cover and BarricadeLogic shake code, which writes initPos plus a random insideUnitSphere offset through a local. It also shows up in EjectParts.CalculateRandomness, which stores a vector in `to` only to return it. I'm folding each expression into the assignment or return and keeping the arithmetic identical, so the existing comments about linear growth and the shake offset still hold.

I considered caching the ratio in a local, since it is computed three times per branch. That would be a different cleanup, so I'm leaving it out here. There is nothing new to test beyond checking that fade scales and shake positions still look the same in play.